Restoring brought-forward hours from an eLog.txt backup currently loses some of them. When the text import re-creates the brought-forward records, it writes P1, Dual, the multi-engine P2/P3 columns, simulator, IFR and instructor hours. It does not write single-engine P2 time, PICUS time (single- and multi-engine, day and night), or single-engine P2 night time. A pilot who backs up and imports back ends up with lower totals than before. The import should bring back every brought-forward column that the backup holds, so a round trip leaves the hours unchanged.

In the import routine, after each brought-forward line is parsed, the code builds an INSERT into tblBIF. The statement names intReg, datDate, type, class, engine and the boolean flags, then a set of BI_ hour columns ending in BI_Simulator, BI_IFR and BI_Instructor. It uses positional "?" placeholders and fills them through AddWithValue on an OleDb command. That column list leaves out BI_P2_day_SE, BI_Picus_day_SE, BI_P2_night_SE, BI_Picus_night_SE, BI_Picus_day_ME and BI_Picus_night_ME. Those hours never reach the table, even if the parsing earlier in the routine reads them into the matching variables. I still need to confirm that the parsing step really fills those six variables from the backup's fields.

The fix is to add the six columns to the INSERT and add six matching parameters. OleDb binds by position, not by the "@name" labels, so three things have to line up in exactly the same order: the column list, the placeholder count (23 now, 29 after), and the AddWithValue calls. I'm appending the new columns at the end rather than slotting them next to their SE/ME siblings. That keeps the existing 23 bindings untouched and makes the order easy to check. I'm keeping the explicit column list rather than switching to a bare VALUES insert, because that would tie the import to the table's physical column order. A SQLite path for Mono may also need the same columns; I should check whether it shares this statement.

A test should do a full round trip through the new Backup and Import menu items. It should create a BIF row through frmBIF with nonzero single-engine P2 hours as well as P1 day and night. Then it should back up, re-import, and assert that SELECT * FROM tblBIF matches the rows captured before the backup, so a dropped column shows up as a mismatch.